The character-picker window hard-codes a cell size of 16 pixels in several places. That covers sizing the client area, placing the help label, positioning the window under the current code, and computing each cell's rectangle. Changing the glyph cell size means hunting down every literal, and missing one misaligns the grid. Cell geometry should follow one shared character-size value so the layout stays consistent.

Right now the picker lays out a 16×16 grid of codes. The literal 16 does two jobs here. One is the count of cells per row and column: `code % 16`, `code / 16`, and the `* 16` applied to the grid size. The other is each cell's pixel width and height. The constructor sizes `ClientSize` and places `labelHelp` from both of these. It also shifts `pos` so the current code's cell sits under the given point. The rectangle helper builds each cell from `code % 16 * 16` and `code / 16 * 16`, with a fixed 16×16 size.

I replace only the pixel-size role with `charaSize` and leave the grid-count 16 alone. Blindly swapping every 16 would break the code-to-row/column mapping, which depends on 16 codes per row, not on pixel size. That mapping is independent of how large a cell is drawn. The other files in this effort do the same thing for array dimensions, swapping `GetLength(0)`/`(1)` for `ELEMENT_WIDTH`/`ELEMENT_HEIGHT`. `charaSize` probably lives in the same shared definitions; I still need to confirm it is reachable here and currently equals 16. The offsets of 22 and 2 for the help-label strip stay as they are. A test should check that, with `charaSize` set to 16, the rectangle for code 35 is still at x 56, y 40, size 16. It should also check that the window offset for code 0x21 and the client size match the current values. With a different `charaSize`, hit-testing and drawing should stay aligned.